Hurricane turning upgrades are lost on retry. When a player has bought the turning-related Capacity skills and then restarts a quest, turn speed and turn recovery drop back to their base values of 15 and 2. Bought upgrades should stay in effect after a reset, just as they do at the start of the quest.

The turning setup assigns a flat TurnSpeed of 15 and a TurnRecoveryRate of 2 each time it runs. So whatever the purchased skills added is wiped when GameResetSignal fires. The fix in the hurricane code is to add _skillsManager.SkillsAggregate.TurnSpeed and .TurnRecoveryRate to those bases. The reset then recomputes the values from the skills instead of overwriting them.

To cover this I want a regression test in the quest-related test class. It buys Capacity1, Capacity3 and Capacity4 and plays FirstLandfall. It checks that speed is above 15 and recovery is above 2, fires the reset, and asserts both values are unchanged. That test needs the skill-buying helper, but Buy is private to another test class. I'll move it as protected into the shared test base, so Buy still works exactly like the player's menu path: Play, Realistic, Upgrades, Capacity, then points granted and each skill purchased. The base then needs usings for the skill and signal namespaces and for Xunit.